Concrete connectors such as EthernetConnector and ModemConnector cannot hand their specifically typed gateway to the DeviceConnector base. Today they force it through Convert.ChangeType to an open generic type, which is fragile and unlikely to work at runtime. Connectors should accept their own gateway type cleanly, with no runtime conversion.

DeviceConnector stores and exposes its gateway as GatewayService<DeviceConnector, GatewayContext>, and its protected constructor takes that exact type. A GatewayService<EthernetConnector, GatewayContextETH> is not that type, because generic classes in C# are invariant. So each subclass constructor calls Convert.ChangeType(gateway, typeof(GatewayService<,>)) and then casts the result. Converting to an open generic type cannot produce a usable instance, so this probably fails when a connector is built.

I can't make the class itself covariant. The alternative is to make DeviceConnector generic over its gateway type, but that would spread type parameters through every user of the connector. Instead I type the field, the constructor parameter and the virtual Gateway property against a covariant IGatewayService<out D, out C>. GatewayService implements that interface. It exposes only what a connector needs: Logger, Context, Account, onConnectDevice and onDevicesChange. None of these takes D or C as input, so covariance holds.

The Ethernet and Modem constructors can then pass the gateway straight to base(gateway). Any override of Gateway and any caller that relies on members of GatewayService beyond those five still need a check. A test should construct each connector with its concrete gateway. It should then confirm that Gateway returns the same instance and that Logger and Context are reachable through it.